Game text needs to be able to show translated strings: a label in a prefab or script should carry a language key and show that key's text from the Language table. Today nothing in PlayInterface looks up a language string, so labels cannot be localised. A key with no entry should be told apart from one that has text, so the label can leave its text alone.

PlayInterface already reads config through ReadTable and caches derived lookups, such as the _NpcTypes dictionary and the button config dictionary. There is no lookup for the Language table, and the new YLabel with its lanKey needs one. I'll add a lazily built Dictionary<string, string> from row[0] to row[1]. It is filled on first use, which follows how the other tables are cached, so a table read happens once rather than on every label refresh. A duplicate key is simply overwritten by the later row.

The lookup returns null when the key is missing. It does not return an empty string or the key itself. That way the caller decides the fallback, and the label tests expect an unknown key to leave the text as the key. A null key maps to "" so TryGetValue doesn't throw. YLabel's ApplyLanKey and its Lua binding depend on this. Tests should pin down a found key, such as UI_BAG_TITLE giving "Backpack", and a missing key that leaves the text as the key.